In the shield-overflow branches of the player controller, and likewise in the tutorial controller, the hit-point subtraction and the damage shown are each computed separately from the same expression. They should come from one value so the popup always matches the hit points lost.

When `shiled` goes negative, the code subtracts `Mathf.Max(-shiled - armor, 0)` from `CPlayerData.Instance.playerHitPoint`. On the next line it evaluates the same expression again to set `dmg` (`total` in the tutorial controller), which is what gets shown. The two values agree today, but only because the expressions are identical. If someone changes one, for example to add a multiplier or a different armor rule, the popup and the real hit-point loss can drift apart without anyone noticing. The comments already promise that what is taken is what is shown, as in the example of shield -8 and armor 3 taking 5 and showing 5.

I will compute `dmg` first and subtract that variable, keeping the order before `shiled = 0`. Behaviour is unchanged, including the clamp at zero when armor is larger than the overflow. The same duplication exists at two sites in `CPlayerController` and two in `CTutorialPlayerController`, so all four get the same fix. A test should check that with shield -8 and armor 3 the hit points drop by exactly the displayed 5, and that when armor exceeds the overflow both are 0.